The error handling for PlanCopyReview assignments is cluttered with casts that do nothing. Every place that builds an error result writes the numeric code as an explicitly cast zero, for example in the "Cannot create PlanCopyReview Object", "Assignment already exist" and "Invalid PlanCopyReview Key" paths. Similar noise appears elsewhere, such as an object cast in a search-parameter ternary. These casts make the repeated blocks harder to read and draw redundant-cast warnings. Please remove them across the affected files. The error codes, severities, messages and parameter binding must behave exactly as they do today.

Every failure branch in this file's PlanCopyReview creation and lookup code follows one pattern. It shows a message box, or sets a validation message, and then appends a Result to res with a code of zero, ResultSeverity.Error and the same text. The zero is always written as (Int64)0. The same pattern repeats in each CDRProductFamily case of the switch and again in the later block that also handles "Invalid PlanCopyReview Key". The explicit cast carries no information. The literal converts implicitly to whatever integer type the constructor expects, so the cast only adds noise to code that is already very repetitive. It is probably also why the analyzer reports unnecessary casts here.

The plan is to pass a plain 0 in every one of these Result constructions and change nothing else. Each branch keeps the same severity and message text, and each duplicate-assignment branch keeps the same SetValidationMessage call on the gcRevCopyNo cell of gAssignment. Each also keeps the same res += accumulation. The comment saying Error severity stops callers from reaching AcceptEdits and the reload stays accurate, because severity is untouched. I could factor the repeated "show message box and append error" pairs into a helper. That is tempting given how many copies there are, but it is a larger change than a cast cleanup, so I'm keeping this pass mechanical.

The one real risk is overload resolution. With the cast gone, the literal is an Int32. If Result had separate constructors taking Int32 and Int64 alongside the severity and message, the plain 0 would bind to the Int32 one, and that might build the result differently. I still need to look at Result's constructors to confirm that only one applies to (integer, ResultSeverity, String), or that any Int32 overload behaves the same. If such an overload exists and differs, the cast is not redundant and must stay.

A related file has a search-parameter builder. It passes op == ComparisonOperator.Like ? (Object)value : oValue into AddToParamList. The nearby comment says equality binds the original object so a DateTime keeps its type, while LIKE binds the rewritten string. Dropping the (Object) cast there should not change the conditional's type. As long as value is a string and oValue is an Object, the string converts implicitly to Object, so the expression is still typed Object. The runtime value handed to AddToParamList is the same either way. I'll confirm those declared types before touching it, because a different pairing could make the conditional fail to compile or pick a different type. The other files in this sweep need the same check on each cast they lose.

For edge cases, none of these paths depends on the numeric code being anything other than zero. Callers probably inspect Severity and IsNoDataFound rather than the code itself, but I'll check that usages reading the code still see zero of the same type. The LIKE branch still binds the rewritten string and the equality branch still binds the original object, so DateTime criteria keep their type.

A test should pin down the observable results. Each failure branch should still yield an Error-severity result with code zero and the exact messages "Cannot create PlanCopyReview Object", "Assignment already exist" and "Invalid PlanCopyReview Key". The duplicate-assignment path should still attach its validation message to the gcRevCopyNo cell. For the search builder, a test should check that an equality comparison on a date control binds a DateTime parameter and a LIKE comparison binds the rewritten string.